The public static field on carparkcontrol that records the finished level's build index is named `i`. MatchManager reads it from another script to load the next level. A one-letter name like that looks like a loop counter and tells readers nothing about its job. It should have a descriptive name so that the cross-script handoff to the next level is clear and less fragile to edit.

Today carparkcontrol sets the static `i` to Application.loadedLevel in three places. One is the lose branch, just before it cancels "gameend". The other two are the win paths: the one that logs "TP - Win" and the one that logs "TT - Win Level". MatchManager then calls Application.LoadLevel(carparkcontrol.i + 1), and its comment notes that level scenes must be listed in the build settings in play order. The value itself is fine. The problem is the name. A public static `i` reads like a scratch counter, and someone could easily reuse or shadow it without seeing that another script depends on it.

I'm renaming it to `levelindex` and keeping it a public static int that starts at 0. I'm not wrapping it in a property or passing the index some other way, because a plain rename keeps behaviour exactly the same. The cost is that every reference has to change together: the three assignments here, plus the LoadLevel call and its comment in MatchManager. Any other script that still uses carparkcontrol.i would stop compiling, so that needs a project-wide search. A test should check that after a win or a loss, the next load targets the current build index plus one, as it does now.